When the host runs the game, nothing is registered at "Cars/Prefabs/CarResourceManager" or "Recordings/RecordingManager". So CarResourceManager.Create and RecordingManager.Init have nothing to load, and a race can't spawn cars or ghost laps. The host should provide both resources, as the scene files do, so a race can start from the typed-command loop.

Today the entry point registers the Loader and Main levels and the "GameRater" prefab, then loads "Loader". Any code that loads the car resource manager or the recording manager from Resources finds nothing. The only place a car resource manager gets built at all is a test. It makes its own ad-hoc prefab with two packs and a hand-rolled car. That keeps the test working but leaves the running host without one.

I'll follow the RaterPrefab pattern. Each prefab gets its own builder class with a Make method, wrapped in Host.Prefab and registered under the exact Resources path the loaders ask for. The car builder fills every model's pack, not just the two the test used. A race may pick any car, and a null pack would fail far from its cause. The four models that keep their own wheel material (Zentri303, Sentinel505, Dragonfly, BarrierXT) get one, named after the model. defaultCarShader stays unset so that Init uses its fallback. The test should switch to the shared builder and pin down three things. The skins and cubemap come from the manager. Skidmarks show up exactly when Device.IsHardwareDecent(). The rival's wheel material is named "Zentri303WheelMat". The header comment also needs to list the new prefabs.